The PMM Sprzęt list, which shows equipment shifts between warehouses, shows columns that display nothing. Three of them have no caption. Almost every command does nothing: new, edit, double-click, refresh, delete, print, print preview, the source and target warehouse history views, and invoking or withdrawing the stock effect. Users cannot create, change, remove or print a shift from this list, and cannot move stock with one. The list should show each document's number, date, both warehouses, mass, net value, comment and no-warehouse flag. Every command should work on the focused or selected documents, and failures should be reported clearly.

Today the form is a shell. WystawDokument, ModyfikujDokument, Lista_DoubleClick, the print and preview handlers, PrzyciskUsunDokument_ItemClick, PrzyciskOdswiez_ItemClick and the four special and view menu handlers are all empty. The Dane XPCollection is created without an ObjectType, and none of the grid columns has a FieldName, so even with data the grid could not bind anything. gridColumn1, gridColumn2 and gridColumn4 also lack captions. The first fix is in the designer part. I will give Dane the type xPMMSprzet and bind the columns to Numer, DataWystawienia, MagazynZrodlowy.NazwaMagazynu, MagazynDocelowy.NazwaMagazynu, Masa, WartoscNetto, Komentarz and BezMagazynu. I will caption the three unnamed columns as source warehouse, target warehouse and net value. KolumnaMasaSprzetu keeps its custom sort mode.

For new and edit, I want the document window, PMMSprzet_Okno, to work in a unit of work of its own. That unit of work is built on Dane.Session.DataLayer. It keeps Cancel from leaking half-edited objects into the list's session. The window's OK already commits its own unit of work through xPMMSprzet.Zapisz. So one helper that takes a factory from the session to the document covers both cases. New builds an xPMMSprzet dated today. Edit fetches the focused row's object by Id into the fresh session. After the dialog closes, the list has to reload to pick up the other session's writes, so refresh becomes Dane.Reload. Edit does nothing when no xPMMSprzet row is focused, and double-click goes through the same path.

Invoking and withdrawing the stock effect both act on the selected rows, so I share that loop. The loop runs a change that returns a Blad_ViewModel on each selected document. It saves the documents that succeed and collects the failure messages. It commits Dane.Session once and refreshes. If anything failed, it shows all the messages together through Komunikaty.Blad. It should not stop at the first failure. WywolajSkutekMagazynowy already refuses without writing when a warehouse is missing or the source holds too little, so a refused document leaves nothing behind. A document flagged BezMagazynu comes back as success with no stock written. Withdrawal has no failure case, so I wrap WycofajSkutekMagazynowy to return success.

Delete asks for confirmation first and returns early when nothing is selected. Because deleting changes the grid, I take the selected rows into a list before touching anything. For each document I withdraw its stock effect first, so no issues or receipts are left pointing at it. Then I delete its lines and the document, commit once and refresh. This needs System.Linq.

The history commands share a helper that takes a selector for the source or target warehouse. It returns quietly if there is no focused document or the chosen warehouse is null. Otherwise it opens OknoOperacjeMagazynoweSprzet, titled with the warehouse name. The window is fed an XPCollection of MagazynSprzet_Przyjecie filtered by IdMagazynu. I am relying on that window's DodajDane to lay out the receipts with their issues. That is probably what its tree rows are for, but it is worth a look. Print and preview call Drukuj on the focused document, with false and true for the preview flag.

Tests should cover these points. The columns bind and show values. Cancelling the edit window leaves the list unchanged, and OK shows the saved document after the reload. Invoking the effect on a mix of valid and short-stock documents writes stock only for the valid ones and reports each failure once. Deleting a document with an invoked effect removes its lines and leaves no issues or receipts under its Id. The history views do nothing when the warehouse is unset.